The run-property parsing in Module1 is hard to read and review. Each branch of the big if/else chain that maps Wordprocessing child elements onto docxRunPr uses a two-letter type check such as ou, pi or pn. A reader cannot tell which element type a branch handles without jumping to the helper. Some neighbouring branches already say `element is Underline`, so the style is mixed.

These type checks should have names that say which OpenXML element each one tests, and every place that calls them should use those names. Behaviour must stay exactly the same.

Right now the run-properties routine walks the child elements and dispatches through a long else-if chain. A few branches test the type inline. FontSize is tested first. Underline uses `element is Underline`. Most branches instead call tiny static predicates in Module1 with opaque names. Each predicate is one line of the form `return u as X != null`: ou for Color, ov for Highlight, ow for VerticalTextAlignment, and so on, ending with pm for Border and pn for Shading. The branch bodies then cast to the same type and copy Val or its attributes into docxRunPr. The logic is fine. The trouble is that the names carry no meaning, so checking that a branch's predicate matches its cast means looking it up every time.

I want to rename each predicate to Is plus the element type it tests: IsColor, IsHighlight, IsRunFonts, IsFontSizeComplexScript, IsShading and the rest. This keeps the change mechanical. The other option, which the Underline branch already suggests, is to inline `element is X` everywhere and delete the helpers. That is tempting, but the helpers are probably used in other files too, for example the paragraph-properties code that calls pn for Shading and pp and po. Inlining would spread into all of those and turn a rename into a rewrite. Renaming leaves every call site's shape untouched, and I can check each new name against the cast right below it.

I also need to be careful that the names match what each helper really tests, not just the order of the chain. pi checks FontSizeComplexScript but sits right after the FontSize branch. pe checks RunFonts and appears early, ahead of ou. Color and Highlight are written as fully qualified DocumentFormat.OpenXml.Wordprocessing types, and I'll leave those qualifications alone. Using Wordprocessing's Border and Shading in the names is correct for these helpers. I also have to make sure no new name clashes with an existing member. There is already an IsPicture used nearby, so the Is-prefix pattern seems established. Any other Is-prefixed name should still be checked before I add it.

The renaming has to reach past this file. The helpers are internal static members of the partial Module1, so every caller has to move together or the build breaks. The paragraph-properties chain uses pn, po and pp. The run-content chain uses pq, pu, pw and pv for FieldChar, SymbolChar, PositionalTab and AlternateContent. A DocXFilter helper calls Module1.pq while collecting field text. I'll rename those too: IsBiDi, IsPageBreakBefore, IsFieldChar, IsSymbolChar, IsPositionalTab and IsAlternateContent. Then I'll search for any leftover uses of the old two-letter names. I'm leaving other opaque names in these files, such as mt, ns, nv, nw, np, ol and mn, for a separate pass, because they are not simple type predicates.

Nothing should change at runtime. Each predicate body stays the same `as ... != null` test. Because the chain is else-if, the order of the branches decides which one wins. I'm keeping that order, so even an element that somehow matched two predicates would still be routed the same way.

A successful compile is the first check, since any missed rename will fail it. Beyond that, I'd like a regression test that parses a run-properties block containing color, highlight, vertAlign, position, w (character scale), shadow, outline, emboss, imprint, fitText, rFonts, cs, bCs, iCs, szCs, spacing, rStyle, bdr and shd. It should assert that docxRunPr gets the same values before and after. A second test should cover a paragraph with bidi and shading, and a run with a field begin/end, a symbol and a positional tab, so the renamed callers in the other files are exercised as well.